Several generated Razor views come out broken. In the file-upload markup, the OK button that lets the user upload the chosen file does not render as a usable sibling control. It ends up nested inside the file input element. Non-editable combobox columns look up the wrong view-model class, so they show nothing or fail. Simple (non-object) columns always read from a "row" loop variable, which only exists inside grids, so views with non-grid classes break. All three should produce valid, working markup and show the right values whether or not the class is shown as a grid.

The upload rendering builds an uploadDiv that holds the file input, a hidden input bound through VMClassBinder.GetBindingName, and an OK submit button. The hidden input is appended to uploadDiv, but the submit tag is appended to inputTag, which is itself an input element. Input elements cannot have children, so the button is lost or produces invalid HTML. The comment says the button replaces what Bootstrap.js used to provide, so it has to be a real visible control. Appending it to uploadDiv, next to the hidden field, is the obvious fix. The id assignment through AddIdToTag still targets inputTag, which is still right.

GetHtmlTextForComboboxPresentationNotEditable calls the DisplayMemberForvCurrent helper. Its first argument repeats the member name, vcol.RuntimeName + "_ComboboxPresentation". The object-column branch of Get_DisplayExpressionForColumn calls the same helper with vcol.ViewModelClass.RuntimeName first and the member second. That makes the first parameter the class name, so the combobox call looks up a class that does not exist. It should pass vcol.ViewModelClass.RuntimeName, matching the other call.

The third problem is in Get_DisplayExpressionForColumn's else branch. It always passes "row" + NestingLevelPostfix, unquoted, as the object to DisplayMember. That branch is reached both for any column inside a grid and for non-object columns outside a grid. In the second case no row variable is declared, so the generated Razor will not compile. I could add another condition that picks "row" or something else based on DisplayAsGrid. But the code already has Get_modelExpressionForVMClass(vcol), which probably resolves the right model expression for the column's class in either situation. Reusing it keeps one source of truth for how a class's current object is referenced. I still need to confirm it returns exactly "row" plus the nesting postfix for grid classes, so grid output stays unchanged, and an expression valid as unquoted Razor for non-grid ones. The noQuoting false flag must remain. I'm also updating the comment, since it no longer reads from the row variable.

Edge cases include nested grids, where the nesting postfix matters, and a non-grid class nested under a grid. There the model expression must still point at a variable in scope. The odd duplicated ClassifierType.Class check in the condition is unrelated to these fixes, and I'm leaving it alone.

Tests should render a view with a file-upload column and check that the submit input is a child of the upload div and not of the file input. They should check that a non-editable combobox emits DisplayMemberForvCurrent with the class runtime name first. They should also check that a simple column in a non-grid class no longer references a row variable, while grid columns keep their row expressions, including nested postfixes.